The admin daily report can show each store's inventory value when it is asked to count inventory, but nothing checks that figure. A store's stock could be valued wrongly, or show up under another store, and no test would notice. The report test should cover this: for a product with a known stock in one store, that store's inventory value should be exactly stock times unit cost.

The report test already builds two stores, Nord and Sud, with a games category and one product, Cartes, sold in both. It then checks net sales, cost and profit, and the petty-cash rows. The product is created with no stock, though, so a run with inventory counting on would value every store at zero. An inventory assertion made that way would say nothing. I am giving Cartes a stock of 5 in the north store through the existing NewProduct helper, which takes per-store inventory, and passing 0 for the argument before it. With a unit cost of 4, the expected value for Nord is 20.

I request the report page a second time with CountInventory=true rather than reuse the page already fetched. The earlier assertions read the plain report, and the count is optional, so it needs its own request. I read the value from the ValeurInventaire row of the Statistique table, using the store's tagged name so other stores in the database do not interfere. While I check how that table renders, I also write the page to a file. The assertion pins the north store's value only. Sud has no stock, and the total can include stock from other tests.